Several write buttons on the device settings form misbehave when a field is left empty. Writing tag/description/date with no date picked, writing the current-output filter with an empty box, or writing measurement units with no unit chosen throws an exception that nothing catches. The range and alarm writes already report errors, but an empty transfer-function or alarm-level selection is only noticed after earlier values have gone to the device. I want every one of these buttons to show an error and send nothing when required input is missing, so the device is never left half-configured.

Today WriteTTD_Click reads dpDate.SelectedDate.Value directly. With no date chosen that property access throws before C018_WriteTDD is sent, which is good for the device, but there is no try block, so the exception escapes the click handler. bWriteFilterUA_Click unboxes tbFilterUA.Value into a byte, and an empty box gives null, which also throws unhandled. bWriteSi_Click throws its own "Выберите величину пересчета измеренного давления" exception when cbPVUnits has no selection, and again nothing catches it.

The range handler and the alarm handler are subtler. Both sit inside a try with a message box in the catch, so the user sees an error, but the order is wrong. In the range handler, C035_WritePVRangeValue and C034_WritePVDempferValue run first, and only then is cbTransferFunction.SelectedValue.ToString() evaluated inline as the argument to C047. If that combo is empty, the range and damper are already on the device when the failure shows up. The alarm handler even carries a comment saying the same thing: C208_WriteLoopErrorHighValue goes out before cbLoopAlarmLevel is read, so an empty level combo leaves the current changed and the level untouched.

For those two I would rather move the lookup than add another SelectedIndex check like the ones already above it. Resolving the transfer function and the alarm level into locals before the first write covers every way the lookup can fail, a null SelectedValue as well as a description that Enums.GetValueFromDescription does not recognise, with one statement each. The existing catch then reports the problem and no command has been sent. The alarm comment must be rewritten to say that both fields are read before the first write.

For the date I prefer an explicit null check on SelectedDate with a message ("Выберете дату") and an early return over wrapping the handler in try/catch. It is the only thing that can be missing there, and a direct prompt reads better than an exception message. The filter handler gets a try/catch in the same shape as its neighbours: show ex.Message and log an ERROR entry naming the current-output filter. I keep the comment that explains why the cast is to byte. In bWriteSi the units check and the C044 write move into a try, and the catch has to return. Otherwise the C001, C015 and C014 reads that follow would still run after a failed write and refresh the display as if the write had succeeded.

The other form in the project has the same handlers with the same faults: the unguarded date, the inline transfer-function lookup after the range writes, the alarm level read after C208, and the bare filter cast. It needs the same fixes so the two forms stay consistent. Its doc comment on WriteTTD_Click also describes the old unhandled exception and has to say that the user is asked for a date. Whether its units handler has the same problem still needs a look.

A test should drive each handler against a recording fake device with the relevant input empty. It should check that no command at all is recorded: no C018 or C017 without a date, no C035, C034 or C208 when the transfer function or alarm level is empty, no C044 and none of the follow-up reads when no unit is chosen. It should also check that the handler returns normally instead of throwing. A filled-in case for each button confirms that the commands still go out in their original order.